The edit-recipient phone/address page does not build: its iOS safe-area calls use bare method names the compiler cannot resolve. I want it to compile with the same behaviour as before, so the header, the bottom footer padding and the page's safe area stay correct on iOS.

When the page appears, the code copies the page's iOS safe-area setting into `Header.UseSafeArea`. On iOS it sets a bottom padding of `AppShell.PaddingBottomFooter` (or 0 when the page does not use the safe area) only while `Padding.Bottom` is still 0.0. It then turns the page's own safe area off. The calls are written as plain `UsingSafeArea(On<iOS>())` and `SetUseSafeArea(On<iOS>(), false)`. These look like the iOS-specific page platform-configuration helpers. The file probably lacks a `using static` that would bring them into scope, so the names do not resolve.

I could add that static import. It is simpler and clearer to call them the way the platform-configuration API is meant to be used: as extension methods on `On<iOS>()`, such as `On<iOS>().UsingSafeArea()` and `On<iOS>().SetUseSafeArea(false)`. The order must not change. The header and padding read the setting before it is disabled, otherwise both would always see false. I still need to check that the Xamarin.Forms iOS-specific namespace is imported. A test on iOS should pin down three things: the header receives the page's original safe-area value, the bottom padding is applied once and not again on later appearances, and the page ends with its safe area off.